In the routine that decodes the saved list of frequently used QQ accounts, the temporary variable that collects two hex digits is named `qq`. That reads like a QQ number and misleads readers. It should get a name that says what it holds. Behaviour must not change.

The loop walks `htmlBase` in steps of 3. For each three-character group it takes the first and third characters and joins them into a two-digit hex string. It parses that with `Convert.ToInt32(..., 16)`, turns the result into a char and appends it to `sBase`. After the loop, `sBase` is Base64-decoded and split on "||" into the list of frequently used QQ accounts. The buffer is named `qq`, which in this code base suggests a QQ number, not hex digits. I am renaming it to `hex`. This fits the other renames going on, such as `readStruser_info` becoming `strUserInfo` and `formFriendMsg` becoming `jsonFriendMsg`.

This is purely a local rename. The substring indexing, the base-16 parse and the char conversion stay as they are. I am not tidying the repeated `Substring(i, 3)` calls, so nothing else is touched. Because `hex` is local to the loop body, no other code refers to it. A test only needs to confirm that the decoded `sBase` is the same for a sample input.